RxClickCheck and UtageUguiTitle have no scenes registered with the test engine, so neither can be loaded and exercised. RxClickCheck needs a main camera to zoom and something to click. The title needs its project-settings boot and the views it opens. Each needs a scene with those pieces, so tests can confirm two things: clicks are logged and toggle the camera zoom, and tapping start closes the title and opens only the main game.

Scenes are registered in one static setup with Engine.RegisterScene. The Experiment<T> helper covers scripts that need only an object named after the scene carrying the component. That is not enough for either script. RxClickCheck zooms Camera.main, so a camera tagged "MainCamera" has to exist. I place it at z = -10 so it looks at the origin plane. It also needs a collider to click. I put a BoxCollider named "Cube" at (120, 80, 0), so a test can expect that exact position in the logged press and release text. UtageUguiTitle has mainGame, load, config and gallery fields that must be wired to real views. It also probably depends on CustomProjectSetting being available through a BootCustomProjectSetting holding a created instance.

So I write two small builder methods instead of stretching Experiment<T>. Each one uses the existing Make helper. The title's target views start inactive, since on a real title screen they are closed, and the test checks that MainGame becomes active afterward while SaveLoad stays inactive. The object names matter because tests look them up with GameObject.Find and Engine.FindAny, and FindAny is what reaches the inactive ones.

The tests should cover two behaviors. For RxClickCheck: one log line per click, field of view at 40 after the first click, and a second click that adds one more log line and returns the view to 60. For the title: after OnTapStart the title is inactive, MainGame is active, SaveLoad stays inactive, and CustomProjectSetting.Instance is the boot's instance.